When a UDI label row has no production date or no expiry date, the prefixed "(11)" and "(17)" columns come out empty. The plain date columns do not. The yyyy.MM.dd, yyyy-MM-dd, 年月日 and yyyyMMdd variants print a placeholder date of year one instead. Printed labels therefore show a nonsense date where there should be none.

Every formatted production-date and expiry-date column should be empty when the source date is missing, just as the prefixed column is. This applies to both places in the form that build label rows.

Two places in this form fill a DataRow from the detail list ls: one loop over i and one over j. For the production date (udi_udi_sc_detail_11) and the expiry date (udi_udi_sc_detail_17), each place writes a prefixed column, three display formats and a yyyyMMdd column. Only the prefixed "生产日期" and "失效日期" columns guard against a missing value. They call ToString().IsNullOrEmpty() on the field and write "" when that is true. The other columns pass the field straight to Convert.ToDateTime and format the result.

The existing comment states the problem outright: Convert.ToDateTime turns null into DateTime.MinValue. A row with no date therefore gets 0001.01.01, 0001-01-01, 0001年01月01日 and 00010101 in those columns. These values land on printed medical-device labels, and a fake year-one date is worse than a blank. It looks like real data, and a label template bound to the plain column gives no hint that the date was absent.

I apply the same guard the prefixed column already uses to each of the formatted columns. That means the same IsNullOrEmpty test and "" on true. I could pull the check into a small helper that takes the value and a format string. That would shorten both blocks. But the surrounding code does this sort of thing inline everywhere, and the prefixed column is the model the others should match. Keeping the identical expression makes the parity obvious to anyone reading the two columns side by side, so I stay with the inline form. The comment above the production-date columns also needs rewording. It currently explains that the plain formats skip the check, and after this it should say they are empty like the prefixed column.

On edge cases, the guard behaves exactly as the prefixed column's does, whatever the field's declared type. If the field is a nullable DateTime, its ToString on an empty value gives "" and the guard catches it. If it were a plain reference type that can be null, ToString would throw before reaching the guard. But the prefixed column already makes that same call today, so that column would fail first either way. I want to confirm the declared type rather than assume it. Present dates must format exactly as before, since the non-empty branch is the unchanged Convert.ToDateTime call. The 灭菌日期 column reads udi_Udi_Sc.udi_udi_sc_mjrq from the order header and is outside this task. Whether a missing header date there needs its own handling is worth a separate look.

Both the i loop and the j loop must get the change. That covers four columns per date in each loop: three display formats plus yyyyMMdd, alongside the prefixed one that is already right. Missing either loop would leave the year-one output in one of the two label paths. I should also check whether any other form builds these same column names without a guard. The templates themselves only read whatever string they receive, so nothing there needs to change.

A test should build detail rows where udi_udi_sc_detail_11 is missing and udi_udi_sc_detail_17 is set, and the reverse. It should assert that every production-date or expiry-date column for the missing value is "", and that the populated date still formats as yyyy.MM.dd, yyyy-MM-dd, yyyy年MM月dd日 and yyyyMMdd. It should cover both row-building paths, and assert that no output contains "0001".